The lobby is getting a home page with event banners, a scrolling news ticker and links to web pages, all of which come from the server. The client has nowhere to keep this news once it is fetched. The lobby's buttons also need to be shown or hidden from master data without shipping a new build, and the guild screens need the knights guild rules from the static data. Neither of these is loaded today. The client should hold the news and load these two tables with the other static data, so the lobby and guild pages can read them.

ClientData already does two jobs. It holds per-session content such as activityContent and shopContent. It also loads the static tables through AssetManager once the downloads finish, among them WeaponCost, WeaponLvUp and Const, and keeps them in private statics. The lobby root is about to log in, fetch the activity list and open the home page. That needs three things from the server stored somewhere shared: the banners (ActivityInfo), the ticker texts (MarqueeInfo) and a map of named web addresses. I am putting them next to activityContent as instance fields. Each starts out empty rather than null, so the home page can iterate them even if the fetch fails or has not run yet.

The home-button switches and the guild setting are master data from text files under StaticData, so they belong with the other tables. I will load them in the same loading method with the file's generic Parse helper, from GuildSetting.txt and MasterDataSwitcher.txt. Callers will read them through static getters, the same way the other tables are kept private. The switcher holds only a dictionary from a button object's name to a bool. It is small enough to sit as a nested class inside ClientData. KnightsGuildSetting gets its own file because it wraps the guild requirements type.

One edge case is a file that is missing or empty. Parse probably gives null then, so both getters can return null, and the callers still need a look to make sure they check for it. Before the static load runs, the getters also return null. The nested class has to be placed carefully so it does not take over ShopItem's doc comment. A test should check two things. First, that after loading, both getters return the parsed contents, including a button name mapped to false. Second, that a fresh ClientData has non-null, empty news collections.